In the property-dialog code that merges attributes from several selected objects, the list that holds the current object's attributes is named `attrItems2`, and the loop variable over it is `item2`. These names say nothing about what they hold. A reader comparing `item` against `item2` in the long type switch has to trace back to learn which side is the already-merged list and which is the object being compared. I want these locals renamed so the comparison reads clearly. The merge, don't-care and removal behaviour must stay exactly as it is.

The branch runs once the merged list already exists. For each further object, it builds a fresh list of `Talretec.Controls.Native.AttrItem` from `axObjectProperty.GetProperty(i)`, keeping only entries for which `MakeAttrItem` returns true. Then it walks the existing items. For each one it searches the fresh list for a matching `Caption`. If the `DataType` differs, the item is marked `IsDontCare`. Otherwise a switch over the item type compares values: int, double, combo selected index, bool-as-int, string, `Color`, and the `UserData` text. It sets `IsDontCare` when they disagree. Afterwards the fresh list is cleared and set to null, and `deleteItems` are removed.

The trouble is purely readability. `attrItems2` and `item2` read as "a second copy of the same thing." Here, though, one side is the running merged result and the other is the object being folded in. In a switch with seven cases, five of them doing `(T)item.Data == (T)item2.Data`, the suffix "2" is easy to misread. It also doesn't show which side may be null-checked and which is cast blindly.

I'll rename the list to `otherAttrItems` and the loop variable to `otherItem`. That pairs naturally with `item` and says "the other object's attribute" without inventing new structure. I considered renaming `item` too, or pulling the per-type comparison into a helper. Either would touch more lines and risk behavioural drift for a change that is only meant to clarify. I'll also leave `cmbdata2` and `buttondata2` alone. They are local to their cases and already paired with `cmbdata1`/`buttondata1`, so the numbering is meaningful there.

Every use must be caught, or the file won't compile. That covers the declaration, the `Add` inside the `MakeAttrItem` branch, the `foreach`, the `Caption` and `DataType` checks, every cast in the switch, the two `as` casts, and the trailing `Clear()` and `= null`. These are method locals, so nothing outside the method can refer to them. The compiler will confirm nothing was missed.

I'm not changing any logic. That includes quirks I notice along the way. `item != null` is tested after `item.IsDontCare` has already been read. The int, double, bool, string and `Color` comparisons only null-check `item.Data`, not the other side's. Per the existing comment, `deleteItems` accumulates across objects. Any of those deserves separate consideration. Mixing them into a rename would make the change harder to review.

A test needs to pin the merge behaviour rather than the names. Select two objects with the same caption and equal values, and the row stays showing. Use differing values, such as widths of 100 and 120 as the inline comment describes, and the row becomes don't-care. Use differing data types for the same caption, and the row is kept but marked don't-care. Existing tests covering this dialog, if any, should pass unchanged. That is the real check that the rename altered nothing.